When a session's file paths are rebuilt into a folder tree, the existing-folder lookup does not match folder names correctly. Shared path segments can become duplicate or wrong folders, which can break how clips resolve their audio files after loading. Existing folders should be reused correctly.

In the second pass over `diList`, each path is split on the directory separator and each segment becomes `virtualFolder`. The code then checks `tsoList` for an existing `FolderEntry` whose `Title` equals that segment. The segment is a folder name, though, and `FolderEntry` also has a `Folder` field. When `Title` and `Folder` differ, the lookup probably misses and returns -1, so a folder that already exists is added again. In the worse case it matches the wrong entry. Either way, files can end up attached to the wrong part of the tree.

The fix is to compare `t.Folder` with `virtualFolder` and to update the comment above the loop so it says Folder rather than Title. I still need to check the code that builds each `FolderEntry`, to make sure `Folder` always holds the bare segment name. The round-trip test should confirm that each clip comes back with the correct file name, for example take1.wav and take2.wav, and the correct edit-in sample position.